The EntitySelectMode flag members are still named in all-caps (FOCUSED, SELECTED), which is out of step with the PascalCase naming used for enums in the rest of the codebase. They should be renamed to Focus and Select so that scripts and inspector defaults read consistently and behave exactly as before.

FocusBaseEffect holds a public EntitySelectMode field that defaults to SELECTED. When focus or selection changes, it ANDs that field with FOCUSED and with SELECTED, and ORs in the matching focus or selected flag before calling set_focus. FocusOutline follows the same pattern, except that its default is FOCUSED. Both classes need to switch to the new member names at once, because once the enum is renamed the old names no longer compile. The logic itself stays the same: the same default meaning for each class, and the same bitwise checks against non-zero. Only the identifiers change.

The renamed members should keep their underlying values. Unity probably stores serialized enum fields as integers, so existing prefabs and scenes keep their chosen modes as long as the values don't change. Other uses of EntitySelectMode across the project still need a search. A test should confirm that Focus, Select and a combined mask each drive set_focus exactly as FOCUSED and SELECTED did before the rename.